On the event pictures admin page, deleting an event's last picture leaves the old rows showing in the picture grid instead of an empty grid. Moving to another page of the grid doesn't work either. The grid should always show the event's current pictures on whichever page is chosen.

The method that fills GrdEventsImages, probably BindImageGrid, reads GetEventImages for the EventTitle query value. It only sets DataSource and calls DataBind when the table has rows. When a delete removes the only picture, the grid keeps the rows it restored from view state, so the stale picture stays on screen. The fix is to bind every time, even to an empty table. ShowUpDown then runs on an empty grid, so I still need to check that it copes with zero rows. Paging also breaks because nothing handles PageIndexChanging, and a paged GridView with no handler fails when the user clicks a page link.

I will add a handler that sets PageIndex from e.NewPageIndex and rebinds. I will wire it in Page_Load outside the IsPostBack check, so it is attached on the postback where the event fires. Declaring OnPageIndexChanging in the markup would also work, but the wiring in code keeps the fix in this file. A test should delete the last picture and assert the grid comes back empty. If the grid pages, a second test should switch to page two and check which pictures appear there.